Each UI test class carries its own copy of the same scaffolding: a panel builder that makes an inactive object holding a component, connecting and logging in to the local reception server, pumping network updates, and resetting the process-wide RcClient. The copies have already drifted. In this navigation test, the panels come up bare, with none of the child references a real prefab would give them. The scaffolding should live in one place, so that every test builds panels and logs in the same way.

This navigation test has a private Panel<T>() helper. It creates a node named after the type, deactivates it, and adds T. That is all it does. HangarTests has a fuller Build<T> that also uses reflection to fill unset public fields: empty arrays, child Transforms, and child UI components. OffersTests has yet another variant. So the panels the navigation controller switches between here (upgrades, vehicle levels, shop, collections, equipment, warehouse) come up with null references that a real prefab would have wired. Any Awake or OnEnable that touches those references could fail, and it would fail only in this test class.

I'm moving Build, Add, Pump, LogIn, AimReception and the Rc accessor into the shared test base. Build's component rule now covers any concrete engine-assembly component plus ToggleContainer, not only the UnityEngine.UI namespace. Here I drop Panel<T> and call Build<T>(null) for each panel. I'm not adapting the old helper, because keeping a thinner second builder is exactly how these drifted apart. A parent of null keeps the panels at the root, and they stay inactive the way the old helper left them. HangarTests and OffersTests lose their local copies and call the base instead.

The navigation test should still pass as before. It should also pin down that opening each panel activates it without null-reference errors.